The printer configuration form has event handlers with designer-default names that hide what they do. The remove-printer button calls button5_Click, the search box calls edPesquisa_TextChanged_1, and a local in the install routine is misspelled sucesssoUsuario. These should get clear, correct names so the code is easier to read, with no change in behaviour.

The designer file wires btnRemoverImpressora.Click to button5_Click and edPesquisa.TextChanged to edPesquisa_TextChanged_1. Those names don't say which control they belong to, and the "_1" suffix suggests an earlier handler name was already taken. The form code defines both methods with those names. I'm renaming them to btnRemoverImpressora_Click and edPesquisa_TextChanged so they follow the control_event convention the other handlers already use, such as edPesquisa_Enter and edPesquisa_KeyDown. The designer wiring and the method declarations have to change together, or the project won't compile. The method bodies stay as they are.

I could reattach the handlers through the designer UI instead, but editing the two references directly is simpler and keeps the designer file stable. While I'm in the form code, I'm also fixing the local sucesssoUsuario in InstaleImpressora to sucessoUsuario. Before finishing, I need to check that nothing else in the project refers to the old handler names. No new test is needed. A build plus a manual check that removing a printer and filtering the list still work is enough.